The progress example in the demo prints the loading fade's alpha after the reply, but that number depends on how many frames happened to pass, so the output is not stable. A reply can also come back before any frame, unlike in the engine. The example should print the same thing on every run.

Right now the progress part does four things. It loads the overlay from Host.Loading. It starts RewardLoginLimit with progress on. It prints loading.activeSelf while the request runs. Then it waits in Host.Frames until replies reaches 4 and prints activeSelf again, together with the uTweenAlpha's current alpha. That alpha is only a snapshot of a tween part-way through, and it changes with the frame count. So I will move the fade report into the "while it runs" line and print the tween's from and to. Those values are set up front and describe the fade without depending on timing. The "after the reply" line will keep only activeSelf. I could instead wait for the tween to finish, but then the output would be tied to its duration.

The other part of the cause is in ServiceStack. When the HTTP call fails or returns at once, the continuation can run before a single frame passes. The overlay would then never really be on screen across frames. I will add await Task.Yield() after the try/catch and before the result == null check, so success and failure both arrive on a later frame, as they would from the engine. A test should check that the overlay shows as active while the request runs, that the from/to line always reads the same, and that a quickly failing request still calls its failure callback only after yielding.